Delimited numeric textboxes need to support units the same way single-value unit boxes already do. When such a box holds a list of values in base units, it should show each entry converted to the display unit, joined by ";". It should reject the whole text if any entry is not a number. It should convert each typed entry back to base units and clamp it to the configured minimum and maximum.

The single-value unit controls already convert through a LengthConverter-style Units object: the combo test shows a base value of 2 displayed as about 6.56 feet and converted back on UpdateUnits. A delimited textbox has no such path. Its ValueList is a list of doubles, and nothing applies Units per entry in either direction. UnitNumericDelimitedTextbox needs the base-to-display conversion applied to each element when ValueList is set. When text is parsed back, each element needs the inverse conversion, and the DoubleDelimitedMinMaxComparer bounds apply in base units. That way 65.6 feet (20 m) clamps to the maximum of 10 and not to 10 feet. Validation goes through the existing DoubleDelimitedValidatingEventHandler, so one bad token such as "x" should cancel the whole text and not drop that entry silently.

I'll reuse the existing delimited handler and comparer rather than writing unit-specific ones. The only new part is the conversion around them. To test this, I'll make a small subclass that exposes OnValidating and returns e.Cancel. Then I'll check four things. Setting ValueList {1, 2} displays roughly 3.28084 and 6.56168. "3.28084;x" cancels. A valid feet string passes. ValueList reads back as {1, 10}, with rounding so floating-point error from the round trip doesn't break the check.